Each platform test class keeps its own private helper for sending a GET or a JSON POST and reading back the status and JSON body. The copies have drifted apart: some read the body only when the response is JSON, some always, and only the cheque receipt one can send the ERP program header. I want one shared helper that every test uses, so requests behave the same everywhere.

Right now the cheque receipt tests have their own static Call. It builds an HttpRequestMessage, using GET when there is no body and a JSON POST otherwise. It adds X-Erp-Program when a program is given. It parses the response as a JsonElement only when the content type's media type contains "json", and returns default otherwise. This is the most complete of the copies. Cheque cards, cash and KPI, customers and automatic updates each carry a simpler Call. PreferencesTests has a Post that checks ContentLength instead of the content type. So I'll move this version, unchanged, onto the Platform fixture as an internal static method and delete the local copies.

The fixture also needs System.Text.Json imported. I'll bring the method in with a using static of Allevik.Platform.Tests.Platform. That way the existing Call(client, …) call sites in this file keep compiling without a platform prefix. The risk is in the classes whose old Call always read the body. They move to the JSON-only check, so a non-JSON error response now comes back as default instead of throwing. Tests that read Body on such a response still need a look. PreferencesTests should switch from Post to Call. Running the whole suite should show that behaviour is unchanged.